The V_AutoConsumos data-access code casts the result of the generic DeSerializa<V_AutoConsumos>() back to V_AutoConsumos, and the same cast appears across many sibling classes. It is noise and hides what the call returns. Remove it so the code reads cleanly and consistently.

In ExisteByIdGlobal and in the lookup method that follows it, the object wrapped in the ObjGlobal is turned into a V_AutoConsumos by calling aux.DeSerializa<V_AutoConsumos>() or obj.DeSerializa<V_AutoConsumos>() and then casting the result with (V_AutoConsumos). The explicit cast is only redundant if DeSerializa<T> returns T rather than object. I still need to confirm that signature on ObjGlobal before dropping it. If it does return T, removing the cast changes nothing at runtime. The later lookup still reassigns the variable from db.V_AutoConsumos.FirstOrDefault on Fk_articulo, Fk_campana and Fk_persona, and the null check after it stays as it is.

The same pattern shows up in many other repository classes, including Ped_compra, FT_articulos and several V_ views, so I am cleaning it up everywhere at once instead of file by file. That keeps the style uniform. The compiler is the real check here: if everything builds, the cast was redundant. No behaviour test is needed beyond the existing ones still passing.